A learner who passes a SCO currently ends up with roll-up status 102, not the "completed successfully" status 101 that the integration uses. Learners who complete a course and learners who pass it should both get 101, as long as no SCO failed. The rest of the LMS, and its reports, need to treat passed and completed attempts the same way.

The roll-up function usp_scorm_SS_RollUp looks at the registration's activities and sets completed (a SCO reported completed, or the engine has a done time), passed and failed. Today a failure gives 103 and passed gives 102. Completed without passed gives 101, and anything else stays at 100. So a passed SCO produces 102, but the integration's CompletedSuccessfully is 101. The rest of the system probably doesn't read 102 as success, so a learner who passed isn't shown as done.

I'll merge the two branches so that passed or completed gives 101, while failure still comes first and gives 103. I'll also update the header comment to match. The later check `status IN (101, 102)` still works, since 101 is in it, so the completion date and the single entry in the course's completions still happen. The 102 there just becomes unreachable; I'll leave it in place. A case that needs care is a SCO that passed while another failed: it must stay 103. Tests should check that a passed-only SCO, a completed-only SCO and an engine-completed registration all give 101 and write one completion, that a mix with a failure gives 103, and that nothing reported stays at 100.